The child-object helpers in UtilDataModelExploring go by several names, such as GetSchemaChildrenNodes, GetChildNodes, GetSchemaAndValues and method_6. Callers cannot tell whether these are the same walk, and the VISSIM settings screen should list VResults children the same way the other results screens do.

In the VISSIM settings form, both populating the result tabs and populateTrabsysGrid loop over UtilDataModelExploring.GetSchemaChildrenNodes(VResults). Each one keeps only children whose Schema.ElementType is "b:VISSIMResultItems" and skips everything else. The AIMSUN settings, the report bodies, the range checker and the outline provider do the same job through GetSchemaAndValues, method_6 or GetChildNodes. The trouble is the names. Nothing in them says these are all the same "direct child objects" enumeration, and method_6 means nothing at all.

I'll point every caller at one clearly named GetChildObjects rather than keep the aliases as wrappers. Leaving the aliases would let the confusion continue. The ElementType filter stays as it is, so any non-result children of VResults are still ignored. The one thing to check is that GetChildObjects returns exactly the children GetSchemaChildrenNodes returned, in the same order, so the tab order and grid rows don't change. A test should load a file with several VISSIMResultItems and confirm the same tabs and grid entries appear.